The firmware upgrade accepts whatever SSH host key a device presents, on both the file-upload and the command connection. Within a run, it should only connect to an address that shows the same key it showed first. Also, concurrent upgrades should count firmware installs correctly.

The upgrade first opens an SftpClient to the device's address to clean the firmware folder and upload the file. It sets no HostKeyReceived handler. It then opens an SshClient to start the install, and that handler sets e.CanTrust = true unconditionally. The console and the other SSH paths are moving to the shared NvxDevice.IsHostKeyTrusted check. That check records the first key seen per address in a static dictionary and refuses a different key for that address later in the run. I want both connections here to use it too, keyed by this.Device.IpAddress.ToString(). Because the SFTP and SSH connections of one upgrade then share a record, the first one pins the key and the second must match it. A device restore clears its entry, so a restored unit can come back with a new key. I prefer this over a per-connection rule because the record is kept per address for the whole run.

While here, I want to change FirmwareInstalls++ to Interlocked.Increment. Several device upgrades probably run on separate threads, and a plain increment can lose counts. Using ref requires FirmwareInstalls to be a field rather than a property, and the file needs System.Threading in scope; both still need a check. A test should confirm three things: a repeated connection with the same key is accepted, a changed key from the same address is refused, and concurrent installs count exactly.